When the form shows temperatures in Fahrenheit or Kelvin, the HS Multiply/Plus exclusion misbehaves. Raising Multiply above 1 sets Plus to a raw 0 in the displayed scale, which is not zero offset. Plus also counts as set or unset against a raw 0. Both should mean 0 °C.

Today nudHSMultiply_ValueChanged writes a literal 0 into nudHSPlus when Multiply goes above 1. nudHSPlus_ValueChanged forces Multiply back to 1 whenever Plus is above 0. Plus is displayed in the form's scale, iEscalaCFK, so its neutral value is 0 °C, which shows as 32 °F or 273.15 K. In Fahrenheit, writing 0 means about -17.8 °C, not "no offset." In Kelvin it is probably outside the control's range, so that still needs a look. The Plus test compares the shown number, so a shown 32 °F counts as "set" and resets Multiply.

I want to express both sides in Celsius. I write ConvertScaleCelsiusToFahrenheitOrKelvin(iEscalaCFK, 0) into Plus and test ConvertScaleCelsius(iEscalaCFK, Plus) > 0. The two handlers still can't loop, because each writes a value that fails the other's test. That holds as long as the round-trip conversion of 0 lands at or below zero. The rounding of that round trip still needs a look. A test should set Multiply to 2 in each scale and check that Plus shows 0, 32 or 273.15 and Multiply stays 2.